The station test suites each carry their own copy of the code that opens the station's UltraLite database and reads a value back. One suite has a scalar reader that only takes raw SQL text, so tests glue values into the query string. Another has a private row reader that takes parameters. A third has yet another scalar copy. I want one shared way for any station test to read a number or a set of rows, with values passed as parameters rather than glued into the SQL. That removes the drift between copies and lets new tests query by value easily.

Today the shared test helper `StationDatabase.Scalar(string sql)` opens a `ULConnection` to the station database, runs `ExecuteScalar` and converts the result to a long. It takes no arguments, so the event-store test builds its query by concatenating `last` onto "WHERE ID = ". Other suites cope on their own. The load profile test has a private `Rows` method that binds `?` placeholders through `CreateParameter` and reads every row with `GetValues`. The station test has its own private `Scalar`, identical to the shared one. Each new test that needs a typed lookup ends up copying one of these.

I'll move the row reader into `StationDatabase` as a public static `Rows(string sql, params object[] args)` and rewrite `Scalar` on top of it: take the first column of the first row and convert with `Convert.ToInt64`. Keeping a single connection-and-command path means placeholder binding works the same way for both. The alternative is to keep `ExecuteScalar` and add parameters to it separately. That would leave two copies of the connection and parameter setup side by side, which is exactly the duplication I'm removing. One edge case: a query that returns no rows now fails on indexing instead of converting null. For these tests that is an acceptable, loud failure. `Rows` also has to work for DELETE statements, which the load profile cleanup issues; the reader then simply yields no rows.

Beyond this helper, the load profile and station tests should drop their private copies and their now-unused usings and call `StationDatabase` instead. The event-store assertion should pass `last` as a parameter. A back-office test can then check the stored PutInOperationSuccessful event by type through a parameter. The existing assertions pin the behaviour: the max event ID still reads back type 42, and the load profile rows still come back in order.